The named-licence activation key dialog has had its controls replaced, and its code still wires paste, copy, cancel and validate to the old control names. That breaks the build, or leaves the buttons doing nothing. I want each button on the reworked form to run its action again: paste key 1, paste key 2, copy the workstation key, cancel, and validate-and-close.

Today the five click handlers in frmCleActivationLN hang off mnuColler1, mnuColler2, btnAnnuler, btnCopier and btnValider through Handles clauses. The form's controls have probably been redone with the shared button set, which is likely why the new frmDetailLicenceNommee form will use names like OkButton. If those old fields no longer exist, the Handles clauses fail to compile. If they still exist but are hidden, the handlers never fire from the visible buttons. The handler bodies are fine: PasteKeyFromClipboard with 1 or 2, setting DialogResult to Cancel, copying _licenceManager.ClePoste.CP to the clipboard, and the ConfirmDelete guard before returning OK. So I only re-point the Handles clauses and keep the bodies and method names.

I'll attach PasteKey1Clicked to SecondaryButton, PasteKey2Clicked to ActivateButton, OnCancelClicked to OkButton, OnCopyPosteClicked to PrimaryButton and OnValidateAndCloseClicked to NextButton. The new names don't plainly say what each button does; OkButton running cancel is the clearest case. Before settling, I'll check the designer layout and captions so each control carries the action its label promises. I also need to confirm every new control is declared WithEvents, and that no old field still has a second handler attached. A test should click each of the five buttons and check the right outcome: which key slot gets the clipboard text, the workstation key copied, the Cancel result, and the OK result only after ConfirmDelete agrees.